The serializable code-table classes here carry English descriptive names (RegionFlagCodes, RegionFlagCodeRow, TaxItemCodes), while the XML files they read and write are identified by table codes such as DM_SB_WZDQBZ and DM_SB_ZSPM. The same mismatch runs through the sibling data classes. Anyone working from the table or element codes has to translate every name by hand to find the right type or field. The C# type names, and the row fields that hold plain element values, should match the XML root and element codes. The XML files already on disk must still read and write exactly as they do today.

Right now RegionFlagCodes is bound to the root element DM_SB_WZDQBZ and holds an Items array of RegionFlagCodeRow. Each row maps ZSXMDM, ZSPMDM and DQBZ onto TaxItemCode, TaxSubItemCode and RegionFlag. TaxItemCodes is bound to DM_SB_ZSPM and holds TaxItemCodeRow items. Each class has a DeSerial that passes typeof(itself) to StaticLib.DeSerialize and casts the result with "as", so it gets null rather than an exception on a type mismatch. The sibling classes for DJ_NSRBZ, DJ_NSRXX, WS_YHJHPJ, Kjbb and XfsCPYSB are getting the same treatment, so this file should follow the same scheme.

I am renaming the classes to their root element codes. The row classes get the root code plus "Row": DM_SB_WZDQBZRow and DM_SB_ZSPMRow. TaxSubItemCode and RegionFlag become ZSPMDM and DQBZ. I am leaving TaxItemCode as it is, the same way the sibling rows keep a few descriptive names. Every member already carries an explicit XmlRootAttribute or XmlElementAttribute, so the element names on disk do not depend on the C# identifiers. That is why renaming the types is the right move. Changing the attributes to match the old class names would change the file format instead.

This is a source-breaking rename, so every reference needs updating. That includes each DeSerial signature and its typeof and "as" cast, so the helper is still asked for the right type. The TaxItemCodeRow class definition sits outside these hunks and probably has to be renamed to DM_SB_ZSPMRow as well, or the array declaration will not compile. Callers elsewhere that use RegionFlagCodes, TaxItemCodes, TaxSubItemCode or RegionFlag need a look too. The doc comments point at CountryCodeTable.Serial, and that name may no longer exist after the sibling renames, so it is worth checking.

A test should round-trip each class through Serial and DeSerial. It should confirm that the root stays DM_SB_WZDQBZ or DM_SB_ZSPM, that each item is still written as Row, and that ZSXMDM, ZSPMDM and DQBZ keep their names and order. It should also confirm that reading a file written before the rename fills the renamed fields.